When a PvE map island's "added" callback asks the resources loader whether loading is finished, the island ends up handled wrongly: the loader still counts the finished request as pending at that moment, and the island can be processed a second time. An island callback should see loading as done once its prefab has arrived, and each island should be added exactly once. Otherwise the map shows duplicate islands or loading gets stuck.

Right now `ResourcesLoader.Update` walks `_wait` and, for each request whose `isDone` is true, only records the index in `_tmpToDelete`. It then puts the asset into `_loaded` and runs the callbacks. The finished entries leave `_wait` only after the loop, removed from the end so earlier removals don't shift later indices. So while a callback runs, its own request is still in `_wait`. Anything that reads `Done` from inside the callback sees a pending entry. Given that `Done` is probably driven by that queue, it reports false, and the same entry gets handled again. A second pass would also hit `_loaded.Add` with a key that already exists. I still need to look at exactly how `Done` is computed.

The fix is to take the entry out of `_wait` before its callbacks run. The simplest way is `_wait.RemoveAt(i--)` at the point the request is found done. The decrement keeps the loop from skipping the next element, and the temporary index list and its reverse-order cleanup go away. Because the loop checks `_wait.Count` on each pass, a callback that calls `Load` and appends a new request does not break the iteration. A regression test should build a one-island `PveMapIslandPrefabsConfig` and run `UpdateIslands` with a callback that records `loader.Done`. After one `Update`, it should assert exactly one recorded value, and that value should be true.